The journey tests for the main form cover several steps but skip J3, filtering the measurement list. A regression could creep in here unnoticed. The Filter item on the bottom explorer bar might stop opening the filter panel, typing a keyword might stop hiding the rows whose path lacks it, or the panel's close button might stop hiding it again. I want an end-to-end test that exercises this from the user's side on a real area with two points, and that fails if any of these steps breaks or an unexpected dialog appears.

The existing tests already have the pieces I need. StoreAreaWithPoint creates an area with one point, and NodeBusinessLogic.SaveCategory can add a second point under the same area, here with a temperature factory sensor. Open, Call, Get and RunWithDialogs let me drive MainForm through its private controls. Loading the area goes through LoadDataForSelectedNode with the tree node found by key, which should fill ugMeasurementList with both points. I name them "Pump A1" and "Pump B" so that "A1" matches exactly one.

To reach Filter the way a user does, I look up the explorer bar item keyed "kFilter" in ueBottomPaneGroup and read its text. Then I click the Button inside the bar that has that text, instead of calling a handler directly. That way the test survives a localized caption and still exercises the real click path. After the click, pDavFilter should be visible.

Setting txtDavFilter.Text should filter straight away, probably through a TextChanged handler. I check that the only visible row's CategoryName, cut down to its last path segment on either slash, is "Pump A1". Because the cell probably holds a full path, comparing only the tail keeps the test from depending on the area prefix. I also assert that the grid still has 2 rows, so the test pins down that filtering hides rows rather than removing them. Finally, clicking cmdCloseFilter should hide the panel, m_UnexpectedDialogs should be empty, and the form is disposed in a finally block.